The Horizons Manufacturing Suite procedure wrappers, Trigger_UpdateMRPSchedule among them, refer to AttachType.Pre, AttachType.Post and InvokeOptions.Default. They also import a Dialogs alias. These names no longer line up with the Dexterity Bridge surface we build against, so the wrappers need to compile cleanly against it while keeping the same before/after trigger and invoke behaviour.

Right now the Trigger_UpdateMRPSchedule wrapper wires its before-original event with AttachType.Pre and its after-original event with AttachType.Post. Invoke packs SopNumber, SopType and MasterNumber into three argument slots and calls WrappedScript.Invoke with InvokeOptions.Default. The file also brings in a Dialogs alias that nothing here seems to use. The enum member names the bridge expects are Before, After and None. The same three substitutions apply in every sibling wrapper, so this is a mechanical rename, not a behaviour change. I'm assuming None carries the meaning Default had; that needs a check against the bridge before I rely on it.

I'll drop the unused alias here instead of swapping in another import. A few siblings do need Microsoft.Dexterity.Applications.DynamicsDictionary for their table parameters, but this procedure only takes scalars. The remaining wrappers not yet touched need the same edits, so I should search the project for any leftover Pre, Post or Default. A test should show that a handler added to the before event fires ahead of the Dexterity code, an after handler fires once it finishes, and Invoke still passes all three arguments in their original order.